Disposing a source does not finish its recording log. Today the log file only matches the recorded data if the caller clears LogPath by hand before Dispose. Disposing the COM and USB ports or the config wrappers a second time frees the same native memory again, which can crash the process. A blocking ReadByte on a FIFOStream with no timeout must return -1 once the writer ends, not wait forever. Dispose should leave everything closed and released, and calling it twice should be harmless.

Right now SyncStream's Dispose releases its streams but leaves LogPath alone, so the log file stays open. That is why the recording test clears LogPath before comparing the recording with the log. Com_Port and Usb_Port call Module1.delete on dllHandle whenever it is non-null, but never reset the field. The config wrappers do the same with devConfigs and with comConfigs, usbConfigs or logConfigs. A second Dispose then passes the null check and deletes memory that is already freed.

The smallest fix is to null each pointer right after it is freed, and to have SyncStream's Dispose clear LogPath after ReleaseStreams. I prefer nulling the fields to adding a separate disposed flag, because the existing null checks already guard every delete. The field itself then records whether the object still owns anything. In passing, WriteTimeout reads and writes mReadTimeout, so setting one timeout changes the other. It needs its own backing field.

For tests, the recording test should call Dispose and then compare rec.nmea with log.bin, with no manual LogPath reset. A new test disposes each of the five owners, checks that every native pointer is null, and disposes them all again to show the second call does nothing. This relies on those fields being visible to the test assembly, which I still need to confirm. A third test starts a background thread blocked in ReadByte on a FIFOStream built with the HD brand, calls EndWrite after a short sleep, and checks that the thread joins within 5000 ms with a result of -1. I still need to check whether FIFOStream already behaves this way without a timeout.